The cache class for trackable objects has local names that are misspelled or misleading. Ripoff's second parameter is called _apix, though its doc comment says it cuts that many characters off the end of the name, so it is really a suffix. The variable holding the oldest cached entry is spelled "frist_cobj". The loop that clears every cached entry reuses that same "first" name for whatever entry it is on. These names make the cache eviction and cleanup code harder to read and review. The wanted outcome is names that say what each value is, with behaviour unchanged.

Ripoff takes _name and _apix, takes the length of the second, and returns _name.Substring(0, len2 - len). Its summary already says it cuts characters from the end and throws if _name is shorter. The parameter is the trailing text to remove, so I name it _suffix and update the summary to match. That keeps the comment and the signature in agreement. The method stays private, so the rename can only reach callers inside this class that pass arguments by name.

In the eviction path, once listobjs.Count reaches or passes maxcount, the code takes listobjs[0]. It removes that entry, destroys its obj and the obj's parent, nulls the fields, and calls Resources.UnloadUnusedAssets. There I only correct the typo, giving first_cobj, because it really is the first entry. The clear-all method loops from i=0 to listobjs.Count and uses the same misspelled name for listobjs[i]. It is not the first entry there, so a plain cobj reads correctly. I rename rather than merge the two near-identical destroy blocks into a helper. A helper would be a real restructuring. This task is only about readability, and several other scripts are getting the same kind of local rename at the same time.

Nothing else in the bodies changes. The misleading print text "cobj1 == null" stays, since it is string output rather than a name. The assumption that obj still has a parent, noted in the comment, stays too. All the renames are local, so nothing outside the class has to change. A compile is the main check. A quick run that goes past maxcount and then clears the cache should show the same destroy and unload behaviour as before.